Moisture mapping points lose precision when a screen location is converted into a stored floor dimension, because the pixel coordinates are narrowed to float on the way. Point positions should keep their full precision so that saved X and Y values match where the user placed them.

Right now both the point-moving code that saves mPoint and SetPointLocation cast p.X and p.Y to float before assigning them to FloorObjectDimension.Pixel. The dimension is then read back into the point's X and Y. If Point carries double coordinates, that cast drops precision before the zoom-factor conversion, and the error grows as the zoom factor changes. I am leaving FloorObjectDimension.Pixel as it is, since it already accepts the coordinate type directly. With that in place, the casts at these call sites are redundant and lossy, so I drop them instead of keeping a conversion back and forth.

Other callers that set Pixel with a float cast probably need the same cleanup, and Dimension's type still needs a look so nothing narrows it again. A test should place a point at a non-integral pixel coordinate under a non-unit zoom factor. It should then assert that the stored X and Y round-trip without float-level rounding.